ARG_XDMNInvocationRep and its sibling expression representation classes declare SrvMarshalAble on themselves even though they already derive from ARG_XDMNExpressionRep. They also import System.DirectoryServices.AccountManagement without using it. The class headers should be cleaned up so the API project builds without that stray dependency.

Today ARG_XDMNInvocationRep derives from ARG_XDMNExpressionRep and also lists SrvMarshalAble<ARG_XDMNInvocationRep> in its declaration. It probably relies on the base expression class for marshaling, so the extra generic base class looks redundant at best. At worst it conflicts with what the base type already provides. The file also pulls in System.DirectoryServices.AccountManagement, and nothing in this class appears to need it. That reference ties the API project to a Windows-specific assembly.

I am treating every XDMN expression subclass the same way: filter, iterator, conditional, decision table, function definition, invocation, and the typed child expression. In each one I drop the per-class SrvMarshalAble clause and the unused using. Standalone ARG classes that derive directly from SrvMarshalAble keep that base. I still need to check that ARG_XDMNExpressionRep and ARG_XDMNChildExpressionRep cover Marshal and Unmarshal for these subclasses. A round-trip marshal test on an invocation instance should confirm that its fields survive.